The generated SpoutDX bindings are full of casts that do nothing: the native address is wrapped in an IntPtr cast even though it already is an IntPtr, and values taken from the per-type wrapper map are cast back to their own type. This noise makes the generated code harder to read and review. It also produces redundant-cast warnings. The wrappers should read cleanly with identical behaviour.

In CD3D11DEFAULT, the lookup path in __GetOrCreateInstance passes `(IntPtr)native` to NativeToManagedMap.TryGetValue and casts the out value to CD3D11DEFAULT before returning it. The dispose path passes `(IntPtr) __Instance` to TryRemove and FreeHGlobal. The map's out value already arrives typed as the wrapper: TryRemove writes into a CD3D11DEFAULT `__dummy`, and the sibling TagLICINFO code declares `managed` as its own type. `native` is compared against IntPtr.Zero and `__Instance` is assigned IntPtr.Zero, so both are probably already IntPtr and the casts are identity conversions. I can drop them without changing semantics. That includes the order in dispose, which unmaps first, frees only when `__ownsNativeInstance` is set, then zeroes the pointer.

The same pattern repeats across the sibling wrappers: D3D11BOX, D3D11VIEWPORT, the indirect-args structs, CD3D11RECT and the Tag* copy constructors. I'll clean them all the same way. Nothing new is needed to test here. The existing behaviour is what matters: a second lookup for the same address returns the same instance when the first one was saved, and a disposed wrapper is no longer found.